The test fixture starts the FastCGI mono server with its standard output redirected to a pipe that nothing reads. When the server logs enough, it can block on a full pipe and the tests stall. Its error output is also not kept. The server should run without blocking, and both output streams should be kept in a log under the test root so failures can be diagnosed.

Right now fastcgi-mono-server4 is started through a ProcessStartInfo with RedirectStandardOutput set and UseShellExecute off, but nothing ever reads that stream. Once the pipe buffer fills, the server probably blocks on a write and requests through nginx hang. Reading the stream asynchronously in the test would fix the hang, but it would still lose stderr unless I wire up a second reader, and none of the output would be kept. A simpler route is to start it through sh -c and redirect both streams into fastcgi.log under root. I use exec so the shell replaces itself with the server and the fastcgi handle refers to the server process, not a wrapper shell. That matters if teardown kills fastcgi, which I still need to check.

The command line wraps the whole argument in single quotes. Paths under root that contain a single quote or similar characters would break it, so I accept that for temp paths. I also move the start until after the root tmp directory is created, so setup is in place before the server comes up. A useful check: the test run finishes without stalling, and fastcgi.log appears under root with the server's output.